Several entry screens under Master each carry their own identical private helper that lays out a captioned entry box in the single column. The copies can drift apart. One shared way to place these boxes is wanted, so every entry form lines up the same.

Right now each entry form, such as frmpromo, frmentrymutasibarang and frmentrybarang, defines its own private static setEntryBox. All copies set a caption size of 110, the caption text, a location at x 12 with the given top, the name, and a size of 360 by 25. The copies are word-for-word the same. Changing the column layout therefore means editing every form, and missing one would leave the forms out of line. I'm moving the helper into ClsSetting as a public static method, since that class already holds the shared UI helpers like the combo filler. This is better than a base form class, which would force the forms' inheritance to change.

ClsSetting needs a using for Klik.Windows.Forms.v1.EntryLib so it knows ELEntryBox. I write Point and Size fully qualified so the file needs no System.Drawing using. Each form drops its copy and calls ClsSetting.setEntryBox instead. I still need to check the other forms for the same helper. A test should confirm that each box keeps its old caption, location and size.